When a repackaged App-V manifest has COM integration turned on and in-process COM enabled, the tool still treats the package as if that setting were off. The check compares the COM mode against the wrong value. Packages with integrated COM and in-process enabled should be detected correctly.

The nested check walks down through COM, then IntegratedCOMAttributes, then ModeSpecified. It then requires COM.Mode to equal ST_ComIntegrationState.InProcess before it looks at InProcessEnabledSpecified and InProcessEnabled. If InProcessEnabled is true, it clears uvagentmodeIsFalse. The InProcessEnabled flag lives under IntegratedCOMAttributes, so it only has meaning when the mode is Integrated. The InProcess mode is a separate isolation choice. Gating on InProcess means a manifest with Mode = Integrated and InProcessEnabled = true never reaches the inner test, and uvagentmodeIsFalse stays set.

I'll compare the mode against ST_ComIntegrationState.Integrated and leave the rest of the chain as it is. I'm not widening the check to accept both modes, because InProcess together with integrated attributes doesn't appear to be a meaningful combination. Tests should cover three cases. Integrated with InProcessEnabled true should clear uvagentmodeIsFalse. Integrated with InProcessEnabled false or unspecified should leave it set. Mode InProcess should leave it set.